The task dialog's MainIcon and FooterIcon getters read the stored icon handle back through a double cast that adds clutter and splits each return over two lines. This is part of a broader cleanup of redundant casts. The getters should read plainly and return exactly what they return today.

Both getters take _taskDialogConfig.hMainIcon or hFooterIcon, cast it to System.IntPtr, then to int, then to TaskDialogCommonIcon. The cast to System.IntPtr only changes anything if those config fields are not already IntPtr. I expect they are IntPtr, since they hold icon handles, but I still need to check their declared type. If they are IntPtr, I drop that cast and keep the explicit int conversion and the enum cast. The conversion path stays the same, including how it behaves when a custom handle does not fit in an int. The existing comment still holds: the value only means something when MainIcon was set last, not MainIconCustom. I leave that behaviour alone and only tidy the expression.

This goes together with similar tidying in the related dialog and marshaling code. That includes some integer casts in message packing that need checking to confirm they keep their meaning. A test should set MainIcon and FooterIcon to each TaskDialogCommonIcon value and check that the getters return the same value.